In the accounting voucher branch of the report snapshot reader, the rows that feed the "MuhasebeFisi" table sit in a local with the generic name `rows`. I'd like it renamed so it says plainly that it holds voucher print rows. The code should be easier to read and behave exactly as it does now.

In this branch, the code resolves a culture string from `InvoiceAccountingProgram` and falls back to "13-2-1" when that returns null. It then awaits `service.PrintRows(id, stop, culture)`, stores the result in `rows`, and passes it into the "DataSetMuhasebe"/"MuhasebeFisi" table of a `ReportDataSnapshot` for "XtraReportMuhasebeFisi". The name `rows` says nothing about what the data is. Nearby branches, such as the one for `input.Module == 4`, probably build their own row sets, so a generic name makes the code harder to scan and invites mix-ups. I'm calling it `voucherRows` because it describes the accounting-voucher content. I'm not reshaping anything else here.

This is a rename of a local only. The argument order, the table names, the fallback culture and the call to `PrintRows` all stay as they are. There are two uses to update, the declaration and the `argr.Table` argument. I should make sure no other local in the same scope is already called `voucherRows`. The existing snapshot tests should keep passing unchanged. No new test is needed beyond confirming the voucher snapshot still holds the same table and rows.